The cal daemon misbehaves in three ways. After a successful offset update and save, the method still reports failure to its caller. The settling tick counter is not reliable when position changes arrive on several threads. And a cancelled zero-crossing search keeps issuing a further measurement. Each should behave correctly.

In the offset-update method, the success branch stores previousOffset, calls SetCalDate and DoTDBSave, and then falls out of the if block into the final `return false`. Callers therefore never see success, even when the calibration was saved. The fix is an early `return true` inside that branch, so any caller that checks the result probably starts acting on it now. The position-change handler counts with `tickCnt++ > UpdateTicks`. Handlers can probably run concurrently, and a plain post-increment on a field is not atomic, so updates can be lost and settling takes more updates than intended.

I am replacing the counter with Interlocked.Increment and subtracting one, which keeps the old post-increment comparison intact. A lock would also work, but it is heavier for a single counter. In the zero-crossing search, the await on dq(xa) can finish after calcCancel has been signalled, and the code would then still await dq(xc). I am checking IsCancellationRequested between the two calls and returning xzero, the same sentinel used when both ends have the same sign. Tests should pin down three things: the update method returns true after a save, concurrent changes are all counted, and cancellation after the first probe skips the second.